In the Charge Account Payment History Report (Acct Mgmt > Charge Account Reports), a stale patient lingers between clicks. If I generate the report for a patient, then tick Search By Group without picking a group, Generate and View Deleted quietly reuse the patient from the earlier click. They should instead say "Invalid billing address..!!", exactly as they do before any patient has been picked. Otherwise the user sees a report for someone they no longer asked for, with no hint that the group choice is missing.

Both btnGenReport_Click and btnViewDeleted_Click fill the form field PatientID from one of two sources. One is the patient search box, when its text and Tag are both set. The other is cmbGroup's SelectedValue. Only then do they check PatientID == "" and show "Invalid billing address..!!". A comment in the code already admits the flaw: because PatientID lives on the form, it keeps whatever an earlier click set. So after one successful patient report, ticking chkSearchFrom with no group chosen leaves neither branch assigning anything, the old id survives, and the report runs for the previous patient.

The simplest fix is to clear PatientID at the top of both handlers, so each click decides only from what the controls hold now. I could turn it into a local variable instead. But other code in the form probably reads PatientID after the click, for the grid or the deleted view, and that still needs a look. Resetting the field keeps those readers working. The stale comment should be replaced with one that says plainly that no patient or group is picked.

The test opens an account, charges a copay and takes a cash payment. For each of the two buttons it first generates a report by patient and checks that the grid shows a "PAYMENT BY CASH" row, proving PatientID was set. It then ticks chkSearchFrom with no group and clicks the button. It expects exactly two "Invalid billing address..!!" messages, one per button, and nothing else.